If a player's first name is saved but no last name ever was, loading saved user info breaks when the missing last name is read, so the saved first name doesn't come back. The first name should load fine on its own, with the last name simply left unset.

When loading user info, the code checks that the first-name tag "^" exists. It then loads both "^" and the last-name tag "l^" and passes them together to SetFirstAndLastName. Nothing checks that "l^" exists. So a profile saved with only a first name probably makes the load of "l^" fail, and the first name is not restored after a restart.

I'll keep the pair-wise call to SetFirstAndLastName and guard only the last-name read. If "l^" exists I load it, otherwise I pass null. I'm not splitting this into separate setters, because the pair call is how names are set here. Passing null relies on SetFirstAndLastName leaving the last name unset when given null, which the saved-progress test will exercise through SetFirstAndLastName("Ann", null). It's probably worth a look at SaveUserInfo to see how it writes a null last name. The test should set only a first name, save, restart, and assert FirstName is "Ann".